The export tests do not run an export the way the host does. Device answers should come from the communication queue after the export thread has returned, not while it is still running. The cancel test should cancel while the first device's communication is still being set up, as a user would. Then only that device is labelled, every device ends Failed, and ActionFinished fires exactly once.

Right now ExportToTheEnd calls handler.Export, finds the private _exportThread by reflection and joins it. That is the whole run. The cancel test cancels from inside the label callback once a second label arrives, so it expects two labels. That only works if a device's communication finishes inside the export thread. The handlers are being reordered to match the host. They hook CommInitializationDone just before InitializeCommunication, after the label update. They reset DeviceFailed and the export state only after the first device's communication has been requested. Under that ordering, the answers have to arrive later from the queue, or the test no longer describes a real run.

So the helper joins the thread as before, then runs an optional meanwhile action for whatever the host does in between, then calls Comm.ProcessQueue so the queued device answers are handled. I make the action a parameter rather than writing a separate cancel helper, so the other tests keep their current call unchanged. In the cancel test I pass token.Cancel as that action and labels.Add as the label callback. The test then pins down exactly one label, every device Failed, a null ExportData on the last device, and _finished equal to 1. I still need to check that the other tests relying on ExportToTheEnd pass once the queue is processed at the end.